The generated property descriptors for the web-page document book types still call the ZPropertyDescriptor base constructor with the old parameter names. The base class now takes different names, so these classes need regenerating against the current signature so that the project builds again and the metadata stays correct.

Today the Uuid descriptor for the book file object passes `loadedPropertyNames: new HashSet<string>()` and `apiAuthorize: default` to the base constructor. Its sibling descriptors pass the same arguments, and some of them also pass `isLoadedProperty: true`. The ZPropertyDescriptor signature has moved to `selectionSets` and `authorize`, so the named arguments no longer bind. I'm renaming them in place rather than switching to positional arguments. Named arguments keep the generated code readable and make a future signature change fail loudly instead of quietly shifting values.

The values themselves stay the same: an empty set and `default`. The Uuid constructor body is unchanged. It still sets IsInputIgnored, IsOutputIgnored and IsInherited, and because it never passed `isLoadedProperty`, it gets no `isNullable`. The other descriptors that used `isLoadedProperty: true` move to `isNullable: true`. I still need to check that the rest of the generated descriptors follow the same pattern. A test should pin down that Uuid is still input- and output-ignored and inherited after construction.